Cancelling a purchase return is out of step with the rest of the purchase code. Its waiver lookup against the bill uses an allocation target name that the other purchase paths do not use for bills (they use `Purchase`). Its stock reversal names movement types that differ from those the purchase side uses. Its cancel takes a sales-specific action input, not the shared cancel input. A cancelled return should find the bill's waivers and reverse stock under the same document and movement types as everything else, so cancels behave consistently across purchases.

Right now `CancelAsync` on the purchase-return service is public and takes a `SalesDocumentActionInput`. It checks the reason length (over 150 characters is rejected), adjusts the bill, reverses stock, then moves cash, supplier balance and journal entries, and saves once. Two pieces are off. The waiver sum that decides how much of the bill's `ReturnSettled` survives filters on `AllocationTargetType.PurchaseBill`. The `ReturnUnwind.StockAsync` call passes `StockMovementType.PurchaseReturnIn` and `PurchaseReturnCancel`. The purchase-bill cancel treats bills as `AllocationTargetType.Purchase` and their inbound stock as `StockMovementType.Purchase`. The return's names don't line up with that, so the waiver total and the stock reversal probably don't refer to the same things the rest of the code records.

I'm aligning both with the purchase side. The waiver join filters on `AllocationTargetType.Purchase` for the bill id, and the stock unwind uses `StockMovementType.PurchaseReturn` and `StockMovementType.Purchase`. I'm not adding new enum members. The bill cancel already settles on `Purchase`, and that is what should be matched.

I'm also making the cancel a private `CancelCoreAsync` that takes the shared `CancelDocument` record from the Sales application namespace, so I need that using. This matches the new `CreateCoreAsync` in the return service and the parallel change in `PurchaseService`, which also moves to `clock.Date`. The public interface method still needs a look so that it forwards to the core method, probably in another partial.

Tests should pin down a few things. Cancelling a return against a bill that carries an uncancelled waiver reduces `ReturnSettled` by the right amount, capped at the goods value and never below zero. Stock comes back with the expected movement types. A reason over 150 characters is still rejected.